The stakeout screen keeps its reference to the open document in a field called `localizationSettings`. The name is misleading. The field holds `MainActivity.AppActivity.Document`, and the code reaches much more than localization through it: CAD options, the GPS store, map settings, survey configuration, the line and surface stores, the topo point list and the default path. Anyone reading the stakeout code is led to think it only touches localization data. I want that field renamed in every place the stakeout code uses it, so the name says it is the working document or session. Behaviour must stay exactly the same.

Right now the stakeout activity sets `localizationSettings = MainActivity.AppActivity.Document` during setup and then uses it everywhere. The 3D viewer reads `CadConfig.CADOptions` bit flags for grid and point style. The map view reads `MapSettings.OnlineMode`, `MapOnline`, `MapOnffline` and the WMS online and offline lists. Azimuth and reference logic read `SurveyConfig.ReferenceGPS` and `GpsStore.MapViewNorthDirection`. The panel label comes from `LineStore.FormatName`, and `AddSurveyToView3D` is called on it when entities load. Point recording goes through `GpsStore`, `SurfaceStore.BaseStation`, `DefPath` and `Survey.TopoPoints`.

None of that is localization. The name is simply wrong for what the field holds, and that makes the code harder to read. Someone changing map or CAD behaviour would not expect those settings to come from a "localization" object. The cause is naming only, not logic, so the fix is a rename to `session`. That name matches how the object is used: it is the live working document for the whole stakeout run.

I considered two other approaches. The first is dropping the field and reading `MainActivity.AppActivity.Document` at each use. That would spread the static access across every handler. It could also change behaviour if `Document` were replaced while the screen is open, because today the screen holds the reference it captured at setup. The second is splitting the field into narrower references, such as separate fields for the CAD config or GPS store. That is a real refactor with ordering risks, for example the `SurveySettings2.ReferenceGPS` fix-up that runs before `referencePoint` is read. A plain rename keeps the same single reference, captured at the same point in setup, and guarantees identical behaviour.

The stakeout code is spread over several files in `XPAD.Stakeout` that share fields like `gpsReceiver`, `targetPoint` and `cadView`, so it is probably one partial class. The rename has to land in all of those files at once: the setup where the field is assigned, the bubble and CAD display code, the point recording code, and this viewer and map code. The field declaration also needs to change, and I still need to find which file holds it. Some call sites pass the field into constructors, namely `EBubbleClick` and `StakeoutVocalNavigator`. Their parameter names can stay as they are, since only the argument changes. I also want to search for the old name in strings, reflection, or XML bindings, which a compiler rename would miss.

I have to watch a few details as I go. Some lines are long and aligned with tabs, such as the `GpsStore.Inverse` call with its `out` arguments. The rename must not disturb any argument order there. Expressions like the `CADOptions` mask and compare, and the enum check against `gprUseGpsCurrentCoarseAverage`, must keep their exact comparisons; only the receiver name changes. The odd spelling `MapOnffline` belongs to `MapSettings`, not to this field, so it stays as it is.

To verify, the main check is that the project builds with no remaining `localizationSettings` references. After that, a smoke run of stakeout should show the same grid and point display, the same map mode choice, and the same reference azimuth. Saving a stakeout point should still insert into `TopoPoints` and pick up the base station height when the position matches in 2D. Any existing stakeout tests should pass without changes, because nothing about the logic moves.